The sign helpers and the encryption key field in the shared Global utility class have misleading names. "GetSingle" reads like single-precision conversion but returns a number's sign. "SingleIsZF" is opaque. The key field is just called "value". Rename them so call sites in gameplay code such as Player and FollowBullet say what they do, with no change in behaviour.

Global.GetSingle has a float overload and an int overload. The float one returns Mathf.Abs(num) / num unless the magnitude is below PRECISION. SingleIsZF returns true when a quotient of its two arguments is negative, so it is really an opposite-signs test. The public static string `value` holds the text that ConductEncryption and ConductDecrypt turn into key bytes. "Single" looks like a misspelling of "sign", "ZF" is unclear, and `value` is easy to confuse with locals. Callers like Player's tilt limiting and FollowBullet's ChangAngle are hard to read as a result. FollowBullet even stores the result in a local called `single`.

I'll rename both overloads to GetSign, SingleIsZF to HasOppositeSigns, and `value` to AesKey. I'll keep every method body and the key string exactly as they are, so this stays a pure rename. HasOppositeSigns's zero handling looks odd and deserves its own follow-up, not a change mixed into this one. Every caller across the project has to move to the new names, including Player and FollowBullet, and renaming FollowBullet's local to `sign` fits. Anything else that reads Global.value directly also has to be found. Tests should check that GetSign still gives 1, -1 and 0 for positive, negative and near-zero inputs in both overloads. They should also check that an encrypt-then-decrypt round trip still returns the input, and that data encrypted before the rename still decrypts.